Some emergency encounters have no departure time on their location. Today these are turned into large negative minute values, and those values stay in the results, which skews the arrival-to-departure time measure. Encounters without a departure time should be left out of the computed durations.

Right now each encounter tuple is projected to a float duration. When location.EffectiveTime.High is null, departure falls back to DateTime.MinValue. Subtracting the start time from that gives a huge negative number of minutes. The Where filter that follows drops only NaN and the two infinities, so this bogus value survives and goes into the measure. The comment even says this happens. The filter already shows how a value is meant to be discarded: return NaN. So I'll check for a missing High at the start of the lambda and return float.NaN, and I'll reword the comment to match.

I could add a Where before the Select instead. But using the NaN path keeps a single exclusion point. The now-redundant ternary for departure can stay. The start-time selection and the truncation stay as they are. A test should pin three things. An encounter with a null departure contributes no value. A normal case, such as 10:00 to 14:59:30, still yields 299. A departure earlier than the start still yields a negative value, because only missing departures are excluded.